When a signed-in user cancels a programme's series recording from one of its recordings (opened from My recordings on the home), the screens do not reflect the cancellation. The cancel goes through, but the stored recordings are not refreshed. The recording's asset page keeps showing the series as scheduled rather than turning both buttons back to RECORD and RECORD SERIES. Users need the page to show the true state right after they cancel. The recording-jobs test should cover this path too.

Today the repository's RemoveRecordingSeriesAsync only forwards the call to the network recordings manager, so the locally stored recordings stay as they were. MapRecording treats an asset whose id has three parts ("prg.42.7") as a recording. If the stored GetRecordingsDto has no entry for it, the method just returns. So a recording whose order was removed either keeps its stale state or gets no recording or series-order state at all. It never falls back to the programme path that reads appDataContainer's recordings. That is why the page doesn't turn back to RECORD and RECORD SERIES.

I'll make RemoveRecordingSeriesAsync await the removal and, when it succeeds, call SyncRecordingsAsync, so the stored recordings match the server. In MapRecording I'll open the realm first and fold the missing-recording case into the programme branch. A recording asset whose recording is gone then takes the programme's recording and series order from what the network manager last fetched, instead of returning early. Syncing only on success avoids a pointless refresh after a failed call. Whether the programme branch keys correctly off a recording asset's id, and whether appDataContainer is up to date after the sync, still needs a look.

The host test extends the existing scenario. After recording the series, it goes back, opens My recordings, taps the recording, and waits for "time left". It then taps CANCEL SERIES and checks that the last screen shows "The series recording was cancelled." with RECORD directly followed by [6] RECORD SERIES. I'll also update the header comment.